The connector's pairing flow only ever talks to the hard-coded production pairing host. When the rest of the desktop connector is pointed at another cloud through RENSARIA_CLOUD_URL, such as a local or staging stack, pairing still goes to production. Inspect and claim then fail or reach the wrong backend, and the saved login records the wrong base address. Pairing should follow the same cloud override as sign-in, the API and the portal, and fall back to the current hosts when the variable is unset.

Today NativePairing posts inspect and claim requests to literal production addresses. It then builds the SavedLogin with the literal installation issuer URN and the same production host as its base URL. DesktopEndpoints now resolves an optional cloud root from RENSARIA_CLOUD_URL and exposes a PairingService address that falls back to the old host. So the fix here is to derive both request URLs from DesktopEndpoints.PairingService and to pass it as the login's base address. The saved base URL matters beyond the request itself. DurableConnectorClient builds its socket address from Login.BaseUrl and now picks ws or wss from that scheme, so a paired connection against a plain-http local stack should connect correctly. I also replace the duplicated issuer string with DesktopEndpoints.DeviceIssuer. It is the same value, but keeping it in one place avoids drift.

Building the URL in each call keeps the existing request shape. Because the override trims a trailing slash, concatenating the path gives no double slash. The override is read once at startup, which is fine for a desktop process. A test should pin down two cases. With the variable unset, inspect and claim hit the old addresses and the login's base URL is unchanged. With it set, with or without a trailing slash, all three derive from that root. The connection id does not depend on the base URL, so it stays stable across environments.